The profile screens use a tangle of different localization keys for the same dialog text. An error title might come from one key on the car screens and from a differently named key on the loyalty screens, and the same goes for warning titles, OK buttons and the "deleted/saved successfully" confirmations. Translators end up maintaining several entries for one phrase, and the wording drifts between screens. I'd like the car list, car detail, loyalty and document screens to draw their dialog titles, buttons and success messages from one shared, consistently named set of strings, so each phrase is translated once and reads the same everywhere.

The car list view model shows alerts in four situations. The first is a fetch that fails with no cached data, which happens both in the initial load and in the refresh path. The second is a fetch that fails but has cached data. The third is the delete confirmation and the fourth is the delete outcome. Today the error title uses LocalizationKey.OnError and the warning title uses LocalizationKey.OnWarning. The confirmation text uses ProfileCarDetailDeleteMessage, and the success text uses ProfileCarDetailDeleteSuccessMessage. These are screen-specific keys, and other profile screens express the same ideas through their own keys. The loyalty screens use Error_Text, Alert_Text and OK, and the document screens use CommonButton_Ok. The result is several resource entries that probably all say "Error" or "OK" in each language.

The fix is to point every call site at one shared key per phrase. Error titles on the car and loyalty screens go to LocalizationKey.Error, warning titles on the car screens go to System_Warning, and loyalty alert titles go to Alert. OK buttons go to System_Ok. Generic outcomes go to DeletedSuccessfully and SavedSuccessfully. The car-specific confirmation becomes DeleteThisCar, and the loyalty one becomes DeleteThisLoyalty. In this file that means the two failure branches in each of the load and refresh paths, the delete confirmation, and the delete error and success alerts. Information, Dismiss, Yes and No already look shared, so I leave them as they are. The user messages from the repository (response.UserMessage, saveResponse.UserMessage) are not localization keys and stay untouched.

I considered keeping the old keys as aliases that resolve to the new entries. That would avoid touching call sites, but it preserves the duplication in the key set and lets new code keep picking the old names. Rewriting the call sites is more churn, but it leaves one obvious name per phrase. The car detail view model has exactly the same delete confirmation, delete error and delete success dialogs, plus the save flow. It has to move in step with the list so the two car screens stay identical. The loyalty and document view models change alongside for the same reason.

I have to make sure each new key actually exists in every language resource and in the LocalizationKey definition. If LocalizationKey is an enum, stale references to removed keys will fail to compile, which is useful. A key that exists in code but lacks a translation, though, would probably only show up at runtime as a missing or fallback string, so the resource files still need a look. Whether the old keys can then be deleted depends on other screens that may still reference them, and I need to search the whole project before removing anything.

There is a wording point as well. DeletedSuccessfully is generic and no longer mentions the car, which is fine because the confirmation dialog before it already names what is being deleted. The control flow does not change. Failure without cache still sets NoContent and resets CarList to an empty collection. Failure with cache still warns and carries on. A declined confirmation still returns early. A successful delete still refreshes the list through refreshListAction rather than removing the item locally.

For tests, I would mock PageDialogService and LocalizationHelper and drive the repository into each state. The checks are the error title plus Dismiss on a failure without cache, the warning title on a failure with cache, and the confirmation using System_Warning, DeleteThisCar, Yes and No. The delete outcomes should show Error on failure and Information with DeletedSuccessfully on success. A separate check that every LocalizationKey value resolves to a non-empty string in each supported language would catch missing translations.